WriteServiceForced on the Diris device writes several alarms in a loop but returns only the result of the last alarm it attempted. When an earlier alarm fails to unlock or save and a later one succeeds, the caller sees success and the failure goes unnoticed. The method should report the first failure instead, and return the last result only when nothing failed.

Right now WriteServiceForced loops over the alarms, up to m_NumberofAlarms, and overwrites `result` on every pass, whether it came from the unlock or from SaveRegister. The index `i` advances even when the unlock fails, so each alarm keeps its own register slot. The method then returns whatever `result` holds after the loop. That value belongs to the last alarm attempted, so an earlier failure is lost whenever a later alarm succeeds. The existing comment even says so.

I'll keep a separate `firstFailure`. After each pass, I set it to `result` if it is still unset and `result` is non-null with Success false. At the end I return `firstFailure ?? result`. I'd rather do this than stop the loop at the first error, because the loop deliberately goes on to write the remaining alarms, and that behaviour stays. Two results pass through untouched: the -2 CmdResult built for an unusable protocol or config never reaches the loop, and a null result from an alarm that was skipped is ignored. A test should make an early alarm fail and a later one succeed, and check that the failing result is the one returned. It should also check that the last result comes back when every alarm succeeds.